The options-screen test only checks that a keyboard key can be rebound (Throttle to UpArrow). Nothing covers rebinding a control to a game controller such as a wheel, or checks that the new binding actually drives the car. We need test coverage showing that a player can pick a connected controller in the Controls options, bind Brake to one of its buttons, and then brake with it in game.

Right now the test opens Options, clicks the Throttle binding, presses UpArrow, and asserts that the Text_Key label shows "UpArrow". Later it holds UpArrow and W and checks acceleration. The controller path is never touched, so a regression in controller selection, joystick button capture, or how a captured button is labelled and applied would go unnoticed. I'll add a virtual joystick named "Wheel" through Rewired.ReInput.controllers.AddJoystick before opening Options. Then I switch the Controls section to it with the "Controller/Next" button, click the Brake binding, press button index 1 and assert the label reads "Button 2". That pins down the one-based display naming. Since the Throttle path string would now be repeated with a sibling, I'll factor the common "Options/Scroll/Content/Controls/" prefix into a constant and build the Throttle and Brake paths from it.

The label check alone doesn't prove the binding is live. So after the existing keyboard checks I press the wheel button again, advance exactly one frame with EngineHost.Step(1f / 60f), and assert car.brake is 1. A single step is probably the right size here: it is enough to sample the button without letting other state settle.